The exam start view model selects its time and date icons through the older icon names: Alarm and Clock for time, and CalendarActive and Calendar for date. The icon set now names these for what they mean, with prebooked and plain variants. The start view should keep showing a prebooked time and date icon when the user holds a prebooked place, and the plain icons otherwise.

Right now ExaminationStartViewModel sets TimeIcon and DateIcon from occurrence.IsMaxPlatsPreBookedByMe. When that is true it uses EvdevanIcon.Alarm and EvdevanIcon.CalendarActive, and otherwise EvdevanIcon.Clock and EvdevanIcon.Calendar. I'm moving to the names that describe the meaning: PrebookedTime versus Time, and PrebookedCalendar versus Calendar. The condition stays as it is, so the only thing that changes is which enum members the view model points at. The plain Calendar case already has the right name and does not change. The file also has a using for CommunityToolkit.Maui.Behaviors that nothing in these lines uses, so I'm removing it.

Other code probably still references Alarm, Clock or CalendarActive. Those places need a look so they agree with the new names, and the enum itself has to define PrebookedTime, Time and PrebookedCalendar. I should also check that each name maps to a glyph. A test should build the view model from an occurrence with IsMaxPlatsPreBookedByMe set and from one without it, then check both TimeIcon and DateIcon for each case.